Some parameter and local variable names in the W3i ad and balance callbacks are generic placeholders, such as `val` and `obj`. They say nothing about what the values hold, and the doc comments follow them. Give these meaningful names so the callbacks are easier to read and maintain. Behaviour must not change.

In `OnRedeemedGameBalances`, the list of currency/amount pairs built from `pBalances` is called `val`. It collects only the balances whose `amount` parses as an int, and it is then passed to `RedeemedCurrency` if anyone is subscribed. `OnInterstitialDismissed` takes a bool called `obj`, even though its doc comment says the value tells whether the content is OK. Neither name says anything about its purpose. I'll rename the list to `redeemed` and the bool to `pOk`. The `p` prefix matches the file's existing parameter style, as in `pBalances`.

These are purely local names, so no caller breaks. The bool is passed positionally by whatever raises the dismissal, which I should probably confirm. The `<param name=...>` in the XML doc must be updated in the same step, or the documentation warning will fire. This fits a wider naming pass: `SourceStringBuilder.Append` overloads also get `number` in place of `txt`. No new tests are needed, since compiling and the existing behaviour cover it.